When the sidebar is opened with the toggle key and the user then navigates it only with the keyboard, the panel collapses shortly after, because the mouse is not over it. A panel opened from the keyboard should stay open while keyboard focus is inside it, so keyboard-only users can actually use it.

Right now the toggle-key path calls Open() and then Expanded.FocusFirstItem(). The leave poll in OnLeaveTimerTick keeps the panel open only while Expanded.IsMouseOver, Expanded.IsMenuOpen or RailHost.IsMouseOver holds. Otherwise it starts counting away time, probably through _awaySince, and eventually closes. A keyboard user whose cursor sits somewhere else trips none of those checks, so the panel closes under them even with focus inside it.

I'll remember that the keyboard opened the panel and add one more condition to the poll: that flag together with PopupRoot.IsKeyboardFocusWithin. Open() has to reset the flag, and the toggle path sets it afterwards, so hover opens don't inherit it. I'm not keeping it open on focus alone, because a mouse-opened panel can hold focus after a click and should still close when the cursor leaves. Tests should check that a keyboard-opened panel with focus inside survives the poll, that moving focus out lets it close, and that a hover-opened panel still closes when the cursor leaves.